When a unit is idle, its run timer shows a stored run length that is set only once, when the scene is built. That value can differ from the run length the unit actually uses. The idle timer should always show the unit's real current run time.

Today C_UnitDisplay fills the idle run timer from unit.unitData.runTotalTime in two places. One is the idle branch of the regular update, which rounds the value up and clamps it at zero. The other is the refresh after UpdateRunButtons, used when runProgressTime is at or below zero. The only place that seeds runTotalTime is SceneBuilder, so the number is a copy of the starting run length. It probably goes stale whenever the unit's real run length, currentRunTime, changes, or when a unit comes from saved data and was never seeded.

I could keep runTotalTime in sync wherever currentRunTime changes, but that means duplicated state and many places to update. Reading unit.currentRunTime directly in both display spots is simpler. It is the same value C_Unit uses to set runProgressTime. Each spot keeps its existing Mathf.Ceil rounding, and the first keeps its zero clamp. With this, the seeding line in SceneBuilder is no longer needed and should go. Any other readers of runTotalTime, including whether it is persisted, still need a look. A test should check that an idle unit's timer shows the rounded-up currentRunTime, including after that run time changes.